Across the test suite, many fixtures build a scene object the same way: create a GameObject, then immediately deactivate it so Awake does not run before its fields are wired. This two-line pattern is repeated everywhere. It should be a single, consistent step, so fixtures read cleanly and cannot forget the deactivation.

Today each fixture, including the two forge tests here, writes `new GameObject(name)` followed by `SetActive(false)`. The order matters: components added to an inactive object do not get Awake until activation, so tests like the forge ones can set `mForge`, `mConfPlayer` and the rest first. The pattern is duplicated across composition, expedition, repair, home, notice, error and other fixtures. If the second line is ever dropped, Awake fires against unset fields and the failure looks unrelated to the cause.

I'd rather put this on the existing `Scene` test helper, which already offers `Fill`, `Field`, `SetField` and `Text`, than write a local helper in each file. `Scene.Hidden(name)` should return the object already inactive, with its name set. Callers then add components exactly as before, and the forge tests' behaviour should not change.

Some callers, such as sound settings, parent the object afterwards. That is fine, because the object stays inactive. The existing tests, unchanged in intent, are the check. A small test could also pin that `Hidden` returns an object whose `activeSelf` is false and whose name matches.